The handlers behind the graphic "rotate left" and "rotate right" toolbar buttons are named as if each always turns the graphic by 45 degrees. The buttons, their labels and the Multiply/Divide keyboard shortcuts only speak of left and right, so the names tie the code to a specific step that readers should not have to assume and that may not match what the handlers do. The handlers should be named for the direction they rotate, in line with the toolbar labels. Behaviour must stay exactly the same for both the buttons and the shortcuts.

Right now the context toolbar builds two buttons, labelled by StringRes.Toolbar_RotateLeftGraphic and StringRes.Toolbar_RotateRightGraphic. Their click events are wired to RibbonElementGraphic_RotateL45Click and RibbonElementGraphic_RotateR45Click. The key handler calls the same two methods directly: Keys.Multiply goes to the right rotation and Keys.Divide to the left. Each handler starts by calling _undoManager.Add() and setting MyRibbon.IsDirty, and I'm not changing any of that.

What's wrong is only the naming. "L45" and "R45" put a fixed angle into the method names. Everything a user sees, including the labels, the anticlockwise and clockwise icons and the shortcuts, is described by direction alone. I don't want the names to promise a particular step. If the rotation amount is ever adjusted, or isn't 45 degrees to begin with, the names would mislead anyone reading the wiring. So I'm renaming them to RibbonElementGraphic_RotateLeftClick and RibbonElementGraphic_RotateRightClick. I also thought about keeping the old names and adding a comment, or adding the new names as wrappers around the old ones. Both options leave the misleading names in place, so a plain rename is cleaner.

Both methods are private, so every reference should be in this class. There are four call sites to update: the two EventHandler constructions in the toolbar setup and the two cases in the key switch. I still want to search the whole project for the old names, in case any reflection or string-based lookup uses them. I'll also check that no designer file wires these events by name. Because the bodies stay the same, the direction each button and key produces doesn't change. The undo entry and the dirty flag also behave as before.

A test should fix the behaviour, not the names. Clicking the left button and pressing Divide should both rotate the selected graphic anticlockwise. Clicking the right button and pressing Multiply should both rotate it clockwise. Each of these actions should add one undo step, mark the ribbon dirty and trigger a redraw. The test should also catch a mix-up where the left and right handlers get swapped during the rename.